When a house's service need changes status, the wrong event fires. Losing a service, for example after demolishing the only city centre, reports the need as newly satisfied, and gaining one reports it as unsatisfied. Anything listening for these events reacts backwards. Each event should match the real change.

In the status-change block, the code only fires an event when `previousNeedStatus` differs from the new `_needStatus`. That guard is correct and stays. The branches underneath are crossed. A status of `NOT_FULFILLED` triggers `NewSatisfiedServiceNeedEvent`, and `FULFILLED` triggers `NewUnsatisfiedServiceNeedEvent`. The fix is to swap the conditions so each status maps to its own event, keeping the planet argument from `_buildingComponent.GetCurrentPlanet()`. I could instead swap which event each branch constructs, but flipping the conditions keeps the satisfied case first and reads more naturally. Any other status value falls through both branches, as it does now.

Listeners may have been written around the inverted behaviour, so they still need a look. For the test, I'll use the city-centre demolition scenario. I'll register handlers for both events before demolishing the building. After the need drops from `FULFILLED` to `NOT_FULFILLED`, the test should assert that exactly one "unsatisfied" event was recorded. It should also destroy the event helper afterwards.